When a coin flies to its target, its rotation sometimes spins almost a full turn instead of a small correction. This happens when one of its angles sits just above 0 and the target's sits just below 360. It should turn the short way, so the flight looks right.

Coin's update moves Tr toward Target2 with MoveTowards on position. It also does the same on eulerAngles, at 10 degrees per second. Because MoveTowards treats the Euler vector as plain numbers, a component at 5 heading for 355 crawls through 350 degrees rather than 10. At that rate it almost never arrives before the position check ends the flight, so the coin visibly spins the wrong way. The existing comment already admits this.

I keep the MoveTowards on the whole Euler vector and the speed. I only change the goal: for each axis, Mathf.DeltaAngle gives the signed shortest difference to the target's angle. I then aim at current plus that offset, which can fall outside 0–360. Unity wraps the result back into range when it is assigned to eulerAngles. I choose this over switching to Quaternion.RotateTowards because that would change the step to an angular distance on the whole rotation, not a length on the Euler vector.

One edge case remains. Unity can hand back a different but equal Euler triple for the target. Per-axis shortest paths then may not be the shortest overall rotation, which I accept here. A test should put the coin at y 5 and the target at y 355, and check that y decreases through 0 rather than climbing.